Importing a finish schedule from Excel breaks when a field name on the property sheet, or a header cell on the schedule sheet, holds a number (for example the field name 2) rather than text. Such a field should be read as its text, and its column should be matched to the room parameter like any other field. Also, when the same reader is used for a second read, its header-to-field mapping must reflect that read, not keep entries from an earlier one.

Right now the reader casts Value2 to string directly. It does this for the field-name cell, the parameter-name cell and the empty-row check on the property sheet, and in SetHeaderColAndPropID it assigns the header cell's Value2 to a string. Excel returns a double for numeric cells, so the explicit casts fail at runtime on a number. The implicit assignment of a dynamic value to string probably fails the same way. Either way, a numeric field name like 2 never gets through. Convert.ToString fixes every one of these spots together. It turns a double into its text, leaves a string unchanged and turns null into an empty string, so the IsNullOrEmpty stop still ends the list at the first blank row. I use it at all four reads and not just one, because the field name and the header have to produce matching text for the equality check in SetHeaderColAndPropID to pair them.

Second, the comment on m_HeaderColAndPropID says it is filled once and never cleared. SetHeaderColAndPropID only adds a column when ContainsKey is false. A later read with a different layout would therefore keep stale columns and skip new pairs. Clearing the dictionary just before the call makes each read start fresh. I update the doc comment to match. Replacing the field with a new dictionary would also work, but the field is passed by ref, and Clear keeps things simple.

The test should put a numeric field name of 2 on the property sheet, mapped to 天井仕上げ, and a numeric header 2 on the schedule sheet. It should then check that room 1 gets 岩綿吸音板 for 天井仕上げ. That one case covers both the property-sheet reads and the header match.